In the message box dialog service's ShowDialog method, the lambda that maps each button info to a button view model names its parameter `t`. That single letter says nothing about what it holds. The maintainer wants a descriptive name so the mapping reads clearly, with no change in behaviour.

ShowDialog takes the list of MessageBoxButtonInfo entries. It runs each one through messageBoxButtonViewModelFactory inside a Select and collects the results into an IMessageBoxButtonViewModel array with a collection expression. The lambda parameter is called `t`. A reader has to trace back to the `buttons` argument to learn that `t` is one MessageBoxButtonInfo. The code works; the issue is only readability. A short descriptive name is all that is needed.

I am renaming the parameter to `button` to match the collection it comes from. I could pass the factory as a method group instead, but only if its delegate type fits what Select expects, and I have not checked that. The rename is the smaller, plainly behaviour-neutral choice. The name does not clash with any other local or parameter in the method. Nothing else needs to change. No new test is warranted, though any existing dialog tests should still pass.